Errors that happen while mapping the session list on the dispatcher thread are only written to the console and otherwise disappear. They should reach the same error handling that already deals with other failures of this refresh, so they get logged and are not silently swallowed.

Today the session refresh runs the work inside a dispatcher Invoke. That work maps response.Sessions to SwsSession objects through Mappers.WcfToModelMapper, works out which session ids are in the low-level list, updates the list and raises OnPropertyChanged for ReadOnlySwsSessionVmList. All of it sits in a try/catch that only calls Console.WriteLine(ex). A mapping fault therefore never reaches the handler around the Invoke call, and nothing outside the console sees it. The simplest fix is to rethrow from that catch. Invoke passes the exception on to the outer handler, which logs it the same way it logs service errors. I use a bare throw so the stack trace is kept.

I could delete the inner try/catch entirely. Keeping it as a catch that rethrows leaves room for the comment and makes the intent obvious. The containers view model has the same pattern, so I change it the same way. One thing still needs checking: whether a partial list update before the throw leaves the view in an odd state. A test should make the mapper throw and assert that the outer handler gets the exception.